After a game ends and the player returns to the main scene, the destroyed play-scene script stays subscribed to the shared data holder's player-state, activation and deactivation events. Later events then reach a dead scene object. Leaving the play scene should fully detach it from the data holder.

Right now UnsubscribeFromEvents detaches the connect, disconnect, connection-error and game-update handlers from DataHolder.Instance. It leaves OnPlayerStateUpdate, OnDeactivated and OnActivated attached, and a doc comment says so. DataHolder is a long-lived singleton, so those delegates keep the PlaySceneScript alive after the scene unloads. Any later activation or player-state event then runs handlers on a destroyed MonoBehaviour. I'll make UnsubscribeFromEvents remove all seven handlers, exactly mirroring what the subscribe method adds, and drop the comment that is no longer true.

Removing a handler that isn't attached is harmless, so calling UnsubscribeFromEvents more than once is fine. I'll also call it from OnDestroy, so the script detaches on every exit path, including a normal scene change after a finished game. Whether the existing callers still need their own call probably deserves a look. The test should play a game to the finish, press ok, confirm MainScene is loaded, and then use reflection on DataHolder's OnActivated field to assert that no invocation target is a PlaySceneScript.